When the grid info panel rearranges its rows, every row is taken off the panel, including rows that stay visible. Under Mono this makes the panel forget which field is being edited, so typed input is not validated when the user leaves the field. Visible rows should stay put, and editing state should survive a rearrange.

Today the rearrange routine suspends layout and then calls Controls.Clear(), which takes every row off the panel so that hidden rows drop out. Their cells are kept in _gridInfoCells and are not disposed. Rows that stay visible are removed along with the rest and presumably added back further down as the cellHeight and availableIndex positioning runs. Under Mono, taking a control off a container makes the container lose its note of the active control. So the row being typed into is no longer tracked, and its validation does not fire on leave.

Instead, I first collect the cells for the shown rows from cellCollection by looking up _gridInfoCells[cell.Index]. I walk a copy of Controls, because I modify the collection while I walk it, and remove only the rows not in that set. Shown rows never leave the panel. The later code that places rows probably re-adds controls, so I still need to check that adding a control already in Controls neither duplicates it nor resets focus. The test should make a row that is shown before and after the rearrange the ActiveControl, call ReArrangeControls, and assert that ActiveControl is still that same row. It should also keep the existing checks that hidden rows are gone and that positions are right.